The V1 safe stop function block description still reads its block name and pin descriptions through resource keys with the old "Nessy" prefix. The resource package and the neighbouring safe stop code (the V2 description, the slope page, the new slope footer) now use "Dorreren"-prefixed keys, so V1 falls out of step and probably no longer builds. I want V1 to use the same keys and keep every pin's position and default activation as it is. Its motion-input plausibility check should also evaluate in speed-only unit mode rather than the values-only mode it uses today.

Right now the V1 description fills the function block name and sub-name from cl0NessyFunctionElementsSafeStopFunctionBlockName. DefaultInputOutput sets nine input descriptions and five output descriptions from cl0NessyFunctionElementsSafeStopIn1 through In9 and Out1 through Out5. It deactivates inputs 3, 5, 6, 7 and 8. The plausibility routine calls PlausiCheckMotionInputs.CheckPlausibility with UnitViewMode.ValuesOnly, then runs the slope and safe-stop-input checks. The rest of the safe stop code has moved to "Dorreren"-prefixed keys. The slope page title and ramp description texts use them, the V2 block name uses cl0DorrerenFunctionElementsSafeStopFunctionBlockNameV2, and the new slope footer reads cl0DorrerenFunctionElementsSafeStopSlope... messages. That suggests the generated strings class now exposes only the new names, so V1 is the odd one out.

The fix is a straight rename of each key to its Dorreren counterpart, keeping the same suffix. I could add aliases in the resource package that map the old names to the new ones. I don't want that, because two names for one text would drift apart, and the other safe stop files have already dropped the old prefix. Renaming in place keeps one name per string across V1, V2, the pages and the footers.

The comment inside DefaultInputOutput is the main constraint. SafeStopBL reads inputs 2 to 5 as the two safe-stop pairs and input 8 as the stop-2 reset, so the index-to-string mapping must not shift. Each index keeps the string with the matching suffix, Inputs[0] with In1 up to Inputs[8] with In9. The Activated = false assignments on 3, 5, 6, 7 and 8 stay exactly where they are. The new slope footer looks up pin names by SafeStopIEMap.Input.Input2Stop1 and ResetInput and formats them into its message. A shifted description would therefore also show the wrong pin name in the footer.

For the motion-input check I pass UnitViewMode.OnlySpeed instead of ValuesOnly. My reading is that the V1 safe stop's motion inputs are checked on speed, so speed-only mode fits better. ValuesOnly may also no longer exist on the enum. I still need to look at what PlausiCheckMotionInputs does differently per mode, to be sure no finding that V1 relied on under ValuesOnly disappears. The V2 description changes its SpeedPositionSync argument in the same sweep, but that does not affect this file. Separately, nothing in this class appears to use Dorreren.FE.Common.Page.PageModels, so I drop that using. I'll confirm nothing else here depends on it, and that the namespace still exists if other code imports it.

Elsewhere, any remaining references to cl0NessyFunctionElementsSafeStop... keys need a search, in report generation, other view models and the V1 factory functions. The resource files themselves need matching keys in every language, or the lookups will return empty or fallback text.

A test should build DefaultInputOutput and check each input and output index against the expected Dorreren string and the expected Activated state. It should confirm that FunctionBlockInfo's Name and SubName both resolve to the new block name key. For plausibility, a test with an SSFE whose motion inputs break the speed rule should confirm the finding still appears under OnlySpeed. The slope and safe-stop-input findings should be unchanged.